Tapping a pig, a duck or a sheep only ever plays two of its four calls. Pig3 and Pig4, Duck3 and Duck4, and Sheep3 and Sheep4 are set up but never heard, so these animals sound more repetitive than the others. Each of these animals should pick evenly among all four of its clips on every tap, the way the cows probably already do. The existing rule stays as it is: nothing new starts while one of that animal's clips is still playing. Tapping one of them many times, with pauses between taps, should eventually play every one of its four calls.

In the tap handler, each of these three animals draws a float with Random.Range(0f, 2f) and then runs four separate tests in a row. Each test checks a range and also checks that none of the four clips is playing. The first test covers values up to 1. The third and fourth both cover 1 to 2, and so, as the current comment says, does the Pig2 test. The tests are not chained with else. Once one of them calls Play, that clip is playing and every later test fails its isPlaying check. So a value at or below 1 plays clip 1, anything above it plays clip 2, and clips 3 and 4 can never be reached. The duck and sheep blocks copy this pattern exactly.

The cause is that the drawn range is only two units wide while there are four clips, and the last two tests repeat the Pig2 range. My fix is to widen the draw to Random.Range(0f, 4f) and give each clip its own one-unit band: up to 1, 1 to 2, 2 to 3, and 3 to 4. The first two tests already cover the bands they need, so I only change the third and fourth. The comment should now describe the one-band-per-clip layout, and the pig comment can point to the cows as the model, since they probably already work this way. The duck and sheep comments then refer back to the pigs.

I could rewrite each block with an integer Random.Range(0, 4) and an array of clips, or turn the tests into an else-if chain. That would be cleaner. But the structure is repeated across several animals, and the cows probably already follow the four-band float layout. Bringing these three blocks in line with it keeps the handler consistent and the change easy to check. A broader cleanup can come later.

The inclusive bounds overlap at 1, 2 and 3, but that does no harm. At a shared boundary the earlier test plays its clip, and that clip's isPlaying then blocks the later test, so only one clip plays per tap. The float version of Random.Range can return its upper bound, and 4 falls inside the last band, so every value plays something. The distribution stays about even, because the boundary points have no real weight. One thing I am relying on is that isPlaying turns true as soon as Play is called; the existing comment already assumes this. The rule that nothing starts while a clip of that animal is playing stays unchanged, so a tap made too early is still silent.

I am leaving the goat, the cows and the other animals alone. I should still check the cow block to confirm it really uses the zero-to-four layout, since my comment now points to it. The fields RandomPigSound, RandomDuckSound and RandomSheepSound only hold the drawn value, so widening their range should not affect anything else, but a quick look at where they are used is worthwhile.

The test should tap each affected animal many times, and wait between taps so the previous clip has finished and the isPlaying guard does not block the next one. It should collect every clip name that plays and assert that the set is exactly the four calls for that species. A parameterized test over pig, white duck and white sheep, with a hundred taps and a wait after each, makes it very unlikely that a correct draw misses a clip. It fails at once on today's code, where only clips 1 and 2 ever appear.